The history row built for a message gets its id, body, state, category, resolved flag and originator-active flag from the object doing the work, not from the message passed in. History then describes the wrong message, or holds blank values. Each row should describe its own message.

In this routine in Message, the row from HistTable.NewRow is filled and then attached to pyMsg through pyMsg.MessageRow. But the MsgId, Remarks, State, CategoryId, Resolved and OriginatorActive columns read the unqualified members LeafID, MsgBody, State, CategoryId, Resolved and OriginatorActive. Those belong to Me. When the caller is not the same object as pyMsg, for example a helper or fresh instance working on behalf of a subclass such as an action item, the row picks up that instance's defaults instead of the target's values.

The fix is to qualify each of these reads with pyMsg, so every value comes from the message that owns the row. The ActionDate, ActionBy fields and ActionType stay as they are. I should look at nearby methods in Message for the same unqualified pattern. A test should build a message whose values differ from the caller's and check that its history row carries that message's id, body, state and category.